The integration tests for the LynxLeftovers plugin carry numbered prefixes from J1 to J14 on their method names. The numbers add nothing a reader needs, they are already inconsistent (two different tests are both J12), and they sort oddly, with J10 landing before J2. They also suggest a run order that the tests should not rely on. I want the prefixes gone so each test is named only for what it checks. The test bodies and what they assert must stay exactly as they are.

Each test in this class is an xUnit `[Fact]` that reads its plugin state through `m_fixture` or drives the game through `Run(...)`. Every method name begins with a J-number and then describes the behaviour in words, for example `J5_Grinder_GrindsFoodBanksTheRestAndRefusesExcludedAndPickedFood`. The numbering has drifted. `J12_Drawers_RefuseHideAndSkipHeartyFood` and `J12_AutoPickupThatThrows_StillRestoresBlankedDrops` share the same number. Sorted as strings, J10 through J14 come before J2, so the numbers don't give a clean order in test explorers or reports either.

I think the prefixes were meant to express either a checklist order or a run order. Neither holds up. A name prefix does not order tests, because xUnit's default orderer does not go by method name, as far as I know. If any test quietly depends on state left behind by an earlier one, the prefix only hides that dependency. Since the numbers promise an order that isn't enforced, the honest fix is to drop them. The descriptive parts already say what each test covers.

I considered two alternatives. One is to renumber the tests so the J12 collision goes away. That would keep a fragile scheme that breaks the next time a test is inserted. The other is to add an explicit test-case orderer. That would lock in order dependence instead of discouraging it. Plain descriptive names are the smallest change and match what the rest of the name already does. Nothing else about the tests changes: the bodies, the fixture and the `Run` helper stay the same.

The main edge case is uniqueness once the prefixes are gone. The two J12 tests become `Drawers_RefuseHideAndSkipHeartyFood` and `AutoPickupThatThrows_StillRestoresBlankedDrops`, which are still distinct. None of the other stripped names collide with each other either. A second point is that tests such as `CatchUp_WorksOffTimeAwayUpToTheCap` and `Pov_SetsStationSpeedAndExtraRolls` wrap their changes in try blocks. That suggests they restore config values afterwards, which is what makes them order-independent. I'll keep that in mind, but I'm not changing it here.

Outside this file, anything that refers to the tests by full name could break. That includes `--filter` expressions in build scripts, CI configuration, or notes that say "J7 fails". Those still need a look, and any matching references should be updated to the new names. I'm not aware of any code that calls these methods directly, and a test method normally wouldn't be called that way, but a quick search for the old identifiers will confirm it.

No new test is needed, because behaviour does not change. What I should check is that the same fifteen facts are still discovered under their new names and still pass. I also want to see whether running them in a different or random order changes any results. That would expose a hidden dependency that the old numbering may have been papering over. If one turns up, I'll deal with it separately instead of reintroducing ordering.